The Cosmic On Air detail page on desktop counts one measurement too many, and the minimal measure duration can come from that extra entry. The last item in the measure list should not count. The number of OpenRadiation measures and the minimal duration should reflect only the real measurements.

Right now `NumberOfOpenRadiationMeasures` returns `ListOfMeasures.Count`. The loop that computes the minimal duration walks every element of `ListOfMeasures`, starting from the first element's `Duration`. The final entry in that list is probably not a real measurement; it may be a trailing or aggregate record. Because of it, the count shown is one too high, and a short `Duration` on that entry can skew the minimum. The smallest fix is to leave the last element out in both places: subtract one from the count and iterate over `ListOfMeasures.Take(Count - 1)`. This keeps the list itself intact for any other code that might rely on it.

Edge cases: with a single element, the loop runs zero times, the minimum stays that element's duration, and the count reports zero. An empty list already throws on `ListOfMeasures[0]`, and that stays true. `Take` needs System.Linq in scope, which I still need to check. A test should confirm that a last element with the smallest duration is ignored and that the count equals the list length minus one.